Several UI test classes each carry their own copies of the helpers that simulate user input: raising protected On... methods, building mouse args, and typing text then pressing Enter. The copies have drifted apart. One shared, consistent set of input helpers is wanted so tests stay short and behave alike.

In the spin-text tests, Raise looks up the On... method on typeof(Control) only. Mouse builds a left-button MouseEventArgs. Type sets the TextBox's text and raises OnKeyDown with Enter. The slider and fixed-point test classes repeat near-identical copies. The fixed-point copy looks up the method on the control's runtime type instead, so the behaviour already differs between them. A UserInput static class exists, but it is declared inside the dynamics tests. I am moving it to a shared file. There, Raise walks up the base types until it finds the method, which covers both the Control-only lookup and the runtime-type lookup. Type accepts any Control, and Mouse is exposed.

The spin tests then only need `using static Tests.UserInput`. Their usings for System, Reflection, WinForms and Xunit can go, because the shared file declares them as global usings. The spin tests call Raise with Mouse(x, y) and Type on a TextBox. Both still resolve, because the shared Type takes a Control and a TextBox is one. The tests themselves should keep passing unchanged. That proves the consolidated helpers behave the same as the removed local copies only for what these tests exercise.